The host that builds the game scene needs two fixes. The MovementsManager it places should unambiguously be the enemy movements manager. The player's weapon should start empty, because each match spawns its own. Without this the scene may not build, or a stale weapon may leak into a match.

Right now the host adds PlayerWeapon to the player with whatever default its weapon field carries. It also places a component by the bare name MovementsManager. The name probably resolves against more than one type now, or risks doing so. I'd rather not rely on which using directives happen to be in scope, so I'll qualify it as Gameplay.Enemies.Movements.MovementsManager at this one call site. A using alias at the top of the file would also work, but it hides the intent away from the only place that needs it.

For the weapon, I'll set weapon to null right after AddComponent and add a comment that each match spawns it. I still need to check whether PlayerWeapon gives the field an initializer or sets it in Awake. If it sets it in Awake, assigning afterward wins, but anything Awake derived from that value would need a look. A test should pin two things after the host runs: PlayerWeapon.weapon is null, and the "MovementsManager" object carries the Gameplay.Enemies.Movements type.